The reverse-scan-direction value for the cyclic voltammetry handler is identified by a hardcoded 50 in two places. These must agree with each other and with the device's own index, or name lookups hit the wrong value. Tie both to that one definition.

Today the handler registers its GetSetValue for ValueNames.ReverseScanDirection with the literal 50. GetValueID separately returns 50 for the same name. A comment warns the two must match, but nothing enforces it. The number also says nothing about which device index it refers to. The cyclic voltammetry function class already exposes Value_index_Get_ToggleScanDirection, which is probably the authoritative index. The same cleanup is happening in the integrator handler, which uses its FI20.ValueId enum, and the ECD handler, which uses its ECD.Index_GetSet_* constants. So I use that existing constant in both places rather than adding a private constant here, which would just relocate the magic number.

I should confirm that the constant is an int, or cast it as the FI20 code does with its enum. I should also confirm it really equals 50, so behaviour doesn't shift silently. A test should assert that GetValueID(ReverseScanDirection) equals the id of the registered GetSetValue, and that unknown names still return -1.